In PRO mode, the main window's write sends the AIS battery limit and the impact sensor setting to the wrong place in device memory. Reading the beacon back does not restore the values the user wrote. Both settings should round-trip through a write and a read, and the neighbouring Io min value should stay intact.

The write address constant EPD_IR in ModConstantes is 45, and the write that carries the AIS battery and impact sensor uses it. The comment on that group of addresses says the write addresses are meant to be the same ones the read blocks take the data from. For these two fields they are not: the read takes them from 42, next to the Io min. So a value written at 45 never shows up on a later read. It may also land on bytes that belong to something else. The fix is to set EPD_IR to 42 so the write matches the read. I am not adjusting the read side, because the read layout is the reference for every other entry in this table.

I should check what EPD_IR writes, whether one byte or a span. Wherever the write lands must leave the Io min bytes untouched. The PRO round-trip test should cover this. It reads first and records lblIoMinima. Then it writes 11.5 for the AIS battery and checks the impact sensor box. It clears the controls and reads again. Last, it asserts that Io min, 11.5 and True all come back.